Several scripts carry misspelled private field names. In the rotation effect it is `angleBetwen`. Elsewhere there are `cachPosition`, `nexZoomCurrent`, and names like `_zoomCurrent` and `glp` that say nothing about what they hold. These make the code harder to read and search. I want the misspellings corrected and the unclear names replaced with descriptive ones across the affected scripts, with no change in behaviour, because this is a pure readability cleanup.

In `fxRotate`, the private float `angleBetwen` holds the total angle swept from `startRotation` toward `stopRotation`. It is built in a loop that steps a vector by 1 degree around `rotationDirection` until the remaining angle is under 1 degree or the running total reaches 360. Later it is the upper bound of the `Mathf.Lerp` that gives `curAngle` for `MoveRotation`. The name is just misspelled. I rename it to `angleBetween` and update each use: the reset, the loop condition, both increments and the lerp. The field is private, so no other script can refer to it by name. Because it is not public or serialized, Unity has no stored inspector value under the old name, so renaming loses nothing.

The same pass covers sibling scripts. In the camera script, `nexZoomCurrent` becomes `nextZoomCurrent`, and `_zoomCurrent`, the smoothed zoom value that is lerped toward it, becomes `smoothZoomCurrent`. In `ShortGripWall`, `cachPosition` becomes `catchPosition` and the local `glp` becomes `hitClone`. I leave public fields and message strings such as "RemoveCathPoint" alone, since changing those could break SendMessage targets or serialized data. No test is needed beyond confirming the project still compiles and that the rotation reaches the same end angle as before.